Two problems in the keyframe tools corrupt or lose face data. First, when a keyframe package is built with face or contour (mask) data, the reader expects a byte-length field in front of each section's count, but the writer leaves it out, so packages with real face data do not read back. Second, merging new face infos into an existing sorted list fails when the earliest new entry has no matching old time: none of the later new entries get applied. Packages should round-trip, and every new entry whose time matches an old one should replace it.

Right now `ArrayToKeyframePackage` appends `face_arr` and `mask_arr` as they are, after the position double. When either is null it writes a 4-byte zero, which the reader takes as an empty section. When one is non-null, the bytes start straight with the count. The code that builds `faceArr` only writes `info.FacePoints.Count` followed by the points. Its own comment says that, unlike the combined writer, it has no byte-length prefix, and that nothing adds one later. So the reader probably reads the count as a length and then misreads everything after it.

I will add the prefix in `ArrayToKeyframePackage`, writing the array's `Length` before each non-null section. The null case stays a single 4-byte zero, so empty sections look the same as before. The prefix could also go where `faceArr` is built. But doing it once in the packager covers both sections and any other caller that passes raw section bytes. That should match what the reader expects. I still need to check whether any other caller already adds its own prefix, because it would then get two. The comment near `faceArr` will change to say the packager adds the length.

In `MergeMontionFaceInfos`, `newFaces` is sorted and then each old entry is compared only against `newFaces[0]`. The head is removed only on a match. So a new entry earlier than the current old entry, with no old partner, stays at the head for good and blocks every later match. I will keep a cursor into `newFaces` and move it past entries that are earlier than the current old time. An entry is skipped only if it is strictly earlier and also outside the 0.001 tolerance. Without that second check, a new entry slightly before an old time, but within tolerance, would be skipped instead of matched.

On a match I remove the entry at the cursor, so the cursor then points at the next candidate without incrementing. Skipped entries stay in `newFaces`, just as unmatched entries did before. What happens to leftovers after the loop still needs a look, since I don't want to change how they are inserted or appended. The method still sorts the caller's list in place and still assumes `oldFaces` is already sorted by Time.

Tests should cover these cases:
- A package with non-null face and mask arrays reads back to the same points and contours.
- A package with null sections still produces exactly a 4-byte zero for each.
- A merge where the first sorted new entry has no old match still replaces the later old entries that do match.
- A new time just below an old time, within 0.001, still counts as a match.
- Unmatched new entries are left in `newFaces`.